The custom message box shows the wrong buttons for some button sets. When a caller asks for AbortRetryIgnore, the dialog shows Yes, No and Cancel. When a caller asks for RetryCancel, it shows OK and Cancel. Callers then read back results that don't match what they asked for. Closing the dialog from the title bar also leaves the returned result at whatever an earlier dialog set. Each button set should show its own buttons, and a title-bar close should report Cancel. That way callers can rely on the result the same way they do with the standard message box.

The button layout code branches on m_numberButtons. In the three-button branch it builds seven columns, with 50% columns on each side and 80-pixel button columns, and always places Yes, No and Cancel in columns 1, 3 and 5. The comment there even says AbortRetryIgnore gets Yes/No/Cancel. The two-button branch handles YesNo specially and sends everything else to OK and Cancel, so RetryCancel falls through to OK/Cancel. The root cause is that only the count of buttons selects the layout, while m_MessageBoxButtons, which names the actual set, is consulted only for YesNo.

The smallest fix keeps the existing column layout and picks the button types inside each branch. In the three-button branch, AbortRetryIgnore places Abort, Retry and Ignore, and anything else keeps Yes, No and Cancel. In the two-button branch, I add a RetryCancel case that places Retry and Cancel before the OK/Cancel fallback. I'd rather not restructure the whole thing into a switch on m_MessageBoxButtons. The column setup is shared per button count, and duplicating it per set would spread the layout math around. I'm assuming ButtonResponseType already has Abort, Retry and Ignore members and that ButtonStatements maps them to matching DialogResult values. That still needs a check, and if it's missing it has to change too. The comment in the three-button branch also needs rewording so it no longer claims AbortRetryIgnore shows Yes/No/Cancel.

For the title-bar close, the result is read from UIReturnButton after ShowDialog returns. If the user closes via the X, no button handler runs, so the value is stale from a previous call or the default. Setting UIReturnButton to DialogResult.Cancel right before ShowDialog makes an unhandled close report Cancel. Any button or key handler still overwrites it. This matches how a standard message box treats closing without a choice, though for YesNo a Cancel result is slightly unusual. Callers should tolerate that.

Tests should open the box with AbortRetryIgnore and RetryCancel and check the button texts and the DialogResult each one returns. They should confirm that YesNoCancel, YesNo and OKCancel are unchanged. They should also confirm that closing from the title bar, after a previous dialog returned something else, yields Cancel.